The built-in module accessors in DyModuleModule forward to members of Build.vo with names like bdj, bdk and beh, and the merge code reads module fields as agp, agq, agr and ags. Nobody can tell from these names which built-in a property returns, or which field is the name, types, members or dependencies. The wiring between the compiler and the built-in library should use readable names throughout. Every accessor must keep its current name and return the same value, and module merging must behave exactly as it does now.

Right now DyModuleModule is a thin facade. Each static property, from no_position and CoreModule through ModuleMemberFortySixthAlias and RegexModule, returns a value held on Build.vo. The backing names there are unclear, and the wrapper names are just as opaque: DyTypeSecondAlias and ModuleMemberTwentyThirdAlias say nothing about what they hold. The merge helper at the bottom builds a new DyModule from x.agp, the union of agq maps, the union of agr maps and the appended ags lists. The comment above it talks about the ags list, so a reader has to guess from that comment that ags is the dependency list.

The library side is moving to a descriptive surface, Build.BuiltinLibrary, with members such as StlSourcePos, CoreModule, IteratorTrait, RangeRecord, StringPadEnd, MapGet, ListAdd, PrintlnFunction, MathAbs, CompiledRegexRecord and RegexMatch. The module type also has readable fields: name, types, members and dependencies. The Module class is being repointed to the same BuiltinLibrary members, so both facades will draw from one source. Once I map each cryptic backing member to its meaningful counterpart, I have to keep the order exact. A slip here would not fail to compile when the types match, because many properties share the same type: forty-seven DyModuleMember values, several RecordTy values and several DynamicType values. For example, ModuleMemberValue has to become StringPadEnd and ModuleMemberFortyFirstAlias has to become ListIteratorNext.

I am keeping the wrapper property names as they are. Renaming them would be cleaner, but other code, such as the Build namespace, imports DyModuleModule statically and may refer to these names. Changing the target of each property and leaving its name alone keeps every caller compiling and returning the same object. Renaming the facade can happen later as its own step.

DyModule, DyModuleMember and DyModuleTypeMember are nested inside Module, so I am adding a static using of DyScriptCompiler.Module to bring them into scope. That import probably brings in a member that competes with the unqualified Operators used for op_Append. To avoid that ambiguity, I will write Microsoft.FSharp.Core.Operators.op_Append in full, as the Module class also does in its own merge. Other files that use these types need the same treatment, either with that static using or with explicit aliases. I still need to check any remaining references to the old field names and Build.vo members across the project.

The merge must behave the same after the rename. It folds left, so the result is ((m1 + m2) + m3). It keeps the first module's name. It unions the types and members maps with MapAux.union, and it appends dependencies without removing duplicates. The documented example, where ["a"] merged with ["a"; "b"] gives ["a"; "a"; "b"], must still hold. The list still must not be empty. Whichever side MapAux.union favours on a key collision is unchanged, because I only swap field names.

For tests, I would check each DyModuleModule property for reference equality against its intended BuiltinLibrary member, especially the same-typed DyModuleMember and RecordTy ones where a swap could slip through. I would also check that CoreModule, MathModule, IOModule and RegexModule are the same instances that Module exposes. For merging, I would cover three modules: the resulting name comes from the first, the type and member keys from all three are present, and the duplicated dependency example produces ["a"; "a"; "b"] in input order.